The plate layout code copies values into throwaway locals, such as numTempTeger for suckerCount, before switching on them or assigning them. This noise makes the sucker-count and crisscross branches harder to read. Simplify these spots for readability while keeping the behaviour exactly the same.

In three places in this file, suckerCount is first copied into a local int named numTempTeger, which is then used only as the switch subject. One is inside the block that declares AllNum. The other two are in the isCrissCross branches that reset plateCount and compute layoutCount from colCount / suckerCount. The copy is never modified or reused, so switching on suckerCount directly selects the same case labels, including the default that returns. The name is also unclear. I'm removing the local in all three spots rather than renaming it, because a rename would still leave a pointless copy.

The same cleanup is going into the property setters and the PlateStatusBuilder center-offset code elsewhere, so this file follows that pattern. Since suckerCount is already an int in these switches, nothing in the conversion or evaluation changes. A test only needs to confirm that layout output for each sucker count, and for crisscross on and off, matches what it produced before.